Calling the weapon collection's Add with a weapon hash always returns a freshly built descriptor, even when the ped already owns that weapon. In that case the collection keeps its existing entry and ignores the new one. Callers get back an object that is not the one stored, so identity checks and any later changes to it do not affect the ped's real weapon. Add(WeaponHash) should return the descriptor that the collection actually holds.

Right now Add(WeaponHash) builds a new WeaponDescriptor for Inventory.Ped, hands it to Add(WeaponDescriptor), and returns it. That overload does nothing when Contains(item.Hash) is already true, and even when it does add, it may store a different object: a new descriptor built from item.Asset whenever the item's Ped is not Inventory.Ped. So the returned descriptor is only certain to be the stored one when the hash is new and the ped matches. I could duplicate the Contains check in the hash overload, but that splits the rule across two places. It is simpler to let Add(WeaponDescriptor) decide and then look up the stored entry with _Weapons.Find on the hash. That returns whatever the list really holds.

A test should give a pistol first and then call Weapons.Add(WeaponHash.Pistol). It should assert Same against the descriptor GiveNewWeapon returned, not just an equal hash. Other places that hand back freshly built descriptors probably need the same check.